After a failed run, pressing Retry starts a new run, but the HUD inventory items stop working. For example, tapping the remote no longer affects the new character. The HUD persists across runs, so its items should serve whichever character the current run has.

Today the inventory item display subscribes once to its item and the item's power, and it only deinitializes the power on teardown. The HUD survives a Retry. The power was probably bound to the first run's character when it was initialized, so after the level regenerates it still targets the old character. I'll hook the display to LevelGenerator.OnGenerationFinished, deinitialize and reinitialize the power there, and then refresh. I also need to unsubscribe from that event alongside the existing unsubscriptions. Rebinding on level generation seems cleaner than making every power look up MainCharacter.Instance lazily. Separately, MainCharacter's endingLevel flag duplicates InJanice, so EndingLevel can return InJanice directly. I still need to check that it is reset for the new character.

The retry test should pin this down. After Retry, clicking REMOTE and letting two frames pass must leave MainCharacter.Instance.UsingWatch true. Then the test resets UsingWatch before continuing into the void and home.